The accessible-path views, NodeServerAccessiblePaths and NodeServerAccessiblePath, still decide whether a folder is empty by reading its sub-parts. Path objects now list their children elsewhere, so these classes fail to build or judge emptiness wrongly. The folder check should read the children from their current place and keep the same hide-empty behaviour.

Both classes override ShowPath in the same way. A file defers to MyBase.ShowPath. A directory is shown when HideEmptyDirectories is off. Otherwise it is shown only if ap.SubParts is non-empty and at least one sub-part passes ShowPath, recursively. The path type now exposes its children as Items; elsewhere a definition counts as a directory when its Items list is non-null. So SubParts no longer names the right member. The fix is to switch both overrides to ap.Items and keep the logic as it is: the IsNotNullOrEmpty guard, then Any with a recursive Me.ShowPath.

I could pull the two identical bodies into one shared helper. That is a separate refactor, though, and I leave it alone. Edge cases stay the same. A null or empty Items hides the folder when hiding is on. A folder whose descendants are all hidden is hidden too. Tests should cover a directory that has only hidden files, an empty directory, and a directory with one visible nested file, each with HideEmptyDirectories on and off. Any other code that still reads SubParts needs a look.